The grid column definitions in the cash-flow association form still use the old `TipoDatoGrilla` values, `TextoCorto` for text columns and `Logico` for the "Disponible" flag. The grid library has moved to a smaller, consolidated set of column types: plain `Texto` for text and `Booleano` for true/false columns. Other forms are being moved to it as well. This form needs to declare its concept grid and its account grid with the consolidated types. That keeps it building against the updated grid component and keeps it consistent with the rest of the application.

The form builds two grids through `ListaColumnaGrilla` and `ColumnaGrilla`. The first lists cash-flow concepts: type (`FE_TipoAC`), activity (`Tipo`), code (`FE_Codigo`) and detail (`FE_Detalle`). The second lists accounts: `Codigo`, `NombreCuenta`, a `Disponible` flag, and the debit and credit concept codes and names (`CodFEDB`, `NomConDB`, `CodFECR`, `NomConCR`). Every text column is declared as `TipoDatoGrilla.TextoCorto`, and `Disponible` is declared as `TipoDatoGrilla.Logico`.

The need comes from the grid's type enumeration being consolidated. In other forms, the same kind of migration replaces `TextoCorto`, `TextoDerecha` and `Alfanumerico` with `Texto`. It replaces `Logico`, `Boleano` and `Emoji` with `Booleano`. That tells me the older specialised names are probably being retired or are about to be. I should align this form with the two surviving names rather than keep the old ones around.

I considered keeping the old names as obsolete aliases in the enum and leaving the forms alone. The direction set by the sibling forms is to update the call sites, though, so I follow that. I only swap the `TipoDato` value on each column. Titles, `Dato` bindings, `AlineacionHeader`, `Alineacion` and `AutoAncho` stay exactly as they are. Columns that previously relied on `TextoCorto` for layout keep their explicit centering where they already had it. The detail and account-name columns keep `AutoAncho = True`, so widths are still driven by those properties.

The edge case I care about is whether `TextoCorto` carried any implicit behaviour, such as a narrower default width or a length limit, that `Texto` does not. The same applies to whether `Logico` and `Booleano` render the `Disponible` value the same way, for example as a checkbox or as a symbol. I can't confirm that from this form alone. The grid component's handling of `Texto` and `Booleano` still needs a look to make sure nothing visual regresses. That matters most for short code columns like `FE_TipoAC`, `CodFEDB` and `CodFECR`, which have no explicit width here. Column filtering and sorting for the `Disponible` column should also behave as before.

Beyond this form, any remaining references to `TextoCorto`, `Logico`, `TextoDerecha`, `Alfanumerico`, `Boleano` or `Emoji` elsewhere in the project need the same treatment. Otherwise the build breaks once the enum drops them. A project-wide search before finishing is the practical check. Some of the parallel edits also touch unrelated API calls, such as the source of `GetOficinas`. Those are separate concerns and don't affect this form.

For testing, I'd open the form and load both grids with data. Then I'd check that every text column shows its values with the same alignment as before. The `Disponible` column should show true and false clearly as a boolean. Auto-width columns should still fill the remaining space. A compile of the whole solution confirms no stale enum names remain.